Several local variable names in the doctor appointment service are misspelled or meaningless: "appointmentsWithouOnlymConsultation", "additionalHourses", and a generic "entite" for the list of scheduled intervals being deleted. These make the scheduling and cleanup code harder to read and search. The same kind of cleanup is going on across other services. The names should say plainly what they hold. Behaviour must stay exactly the same.

In the backward-compatible branch, the service loads active doctor appointments that have no consultation and were created at or before olderThanTime. It stores them in appointmentsWithouOnlymConsultation, which is garbled, and then loops over them. Further down, the minimum bookable time is pushed forward by DoNotAllowAppointmentsForTheNextNoOfHours, and that span sits in additionalHourses. In DeleteDoctorScheduledAppointmentIntervalsForDate, the matching rows for a date and nutritionistId go into entite before they are passed to Delete. None of these is a bug, but each name misleads or says nothing. I'll rename them to appointmentsWithoutConsultation, additionalHours and intervals.

All three are locals, so each rename stays inside its own method. I only need to update the declaration and every use in the same scope, such as the foreach, the hour.Add call and the Delete call. There are no public signatures, settings or repository calls to touch. The Where predicates, the ToList materialisation and the order of operations stay as they are. I'm not inlining or restructuring anything here, because these variables are each used only once but are clearer when named. That differs from the return-only temporaries being collapsed elsewhere. The check is that the file compiles with no leftover references to the old names. Existing tests for appointment cleanup, minimum-date calculation and interval deletion should pass unchanged. No new test is needed.